The colour picker dialog names its two buttons button1 and button2, and their click handlers button1_Click and button2_Click. Nothing in those names says which button cancels and which confirms the choice, so anyone reading or editing the dialog has to trace the handlers to find out. Other forms in the same project are getting the same naming cleanup. The buttons and their handlers should have names that state their role. The dialog must behave exactly as before: same captions and layout, Escape still cancels, and only the confirming button changes the selected colour.

Right now the dialog declares button1 and button2 as fields, creates them in InitializeComponent, applies resources to them under the keys "button1" and "button2", and wires their Click events to button1_Click and button2_Click. Reading the handlers shows the roles. button1_Click sets DialogResult to Cancel and closes the form, and the form's CancelButton points at button1, so button1 is the cancel button. button2_Click is the only place SelectedColor changes, as its comment says, and then it closes the form, so button2 is the OK button.

Nothing here is broken. The problem is that the generic names hide meaning. The same confusion shows up elsewhere in the project. Another form has a font-colour button whose handler is still called button1_Click, and its doc comment has to warn that it is not wired to a control named button1. I want this dialog's names to explain themselves, matching the buttonOK and buttonCancel names the main settings form already uses.

I am renaming rather than wrapping or aliasing, because designer-generated code is easiest to maintain when the field name, the Name property, the resource key and the handler all agree. So button1 becomes buttonCancel and button2 becomes buttonOK. That covers the field declarations, the constructor calls, the section comments, the ApplyResources keys, the Name strings, the event wiring, the CancelButton assignment, the two Controls.Add calls and the two handler methods. I keep the order of the Controls.Add calls the same, so z-order and tab behaviour should not shift.

The risky part is resources. ApplyResources looks up entries by prefix, such as "buttonCancel.Text" and "buttonCancel.Location". If the form's .resx, and any localized satellite .resx files, still use button1.* and button2.*, the renamed buttons will silently lose their captions, positions and sizes without any compile error. Every resource file for this dialog has to be renamed in step, and I need to check each culture file and not just the default one. Anything else that might refer to these controls by their Name string also needs a look, though I expect nothing does.

One oddity I am not touching in this rename: the OK button's designer DialogResult property is set to Cancel. Its click handler appears to decide the result itself, but the hidden part of buttonOK_Click should be read to confirm what result the caller actually gets. If it turns out wrong, that should be fixed as its own change so it does not get buried in a naming cleanup.

A test should pin down the behaviour and the resources. Opening the dialog and clicking the confirming button after picking a colour should update SelectedColor. Cancelling, whether by the cancel button or by Escape through CancelButton, should leave the caller's colour unchanged. Both buttons should still show non-empty captions at their expected positions, because that is what catches a forgotten resource key. A build should also confirm that no leftover reference to the old handler names remains.